This code has a few rough spots that make it harder to read and maintain. In the camera render routine, locals are computed and then never used. The counter update inside a Math.Min call both assigns and reads the same variable. I'd like these cleaned up so each line's intent is obvious, without changing what the code does.

The render method reads the camera's aspect and its transform position twice, into aspect, position and position2. None of these are ever used before the method sets fieldOfView to 45, assigns the target texture and calls Render. Each read also calls GetComponent<Camera>() again, which is wasted work. I'll drop the three locals. The camera setup that follows them stays as it is.

In the rotation step, the last texture moves to the front. Then the code computes count = Math.Min(count += 1, size). The inner += writes count before the outer assignment writes it again. The result equals Math.Min(count + 1, size), but it reads like a double increment. I'll write it as count + 1 so the clamp is plain. Behaviour stays the same: count still rises by one per call and stops at size. A test should check that count never goes past size after many rotations, and that the most recent texture ends up at index 0.